When a user cancels an HTML export, the warning wrongly reports an aborted PDF export. The export's temporary HTML file can also be left on disk, because cleanup removes a name that may not match the real temp file. Both should follow the HTML output.

In the failure path of the HTML export, a cancel (form._params.Cancelled) shows Resources.PDFErrorAborted. That text was probably copied from the PDF exporter, so the user is told the wrong operation stopped. I'll switch it to an HTML-specific abort string. That resource needs a look: if it doesn't exist yet, it has to be added with its localized text next to HTMLErrorExporting. The error branch that honours NoMessages stays as it is.

Cleanup builds the temp name by hand as the directory plus base name plus "_temp.HTML". That hard-codes the extension and its case, while m_HtmlExpOutHtmlFile may end in ".htm" or ".html". Deriving the name from m_HtmlExpOutHtmlFile with EZ_Std.AddSuffixToFileName should match however the temp file is actually created. I should check that the creating side names it the same way, probably with the same helper. A test should check that the temp name is built correctly for ".htm", ".html" and upper-case extensions.